The bill-of-sale Excel print routine uses bare numbers. The print mode is 1, 2 or 3 for print, preview and export. The stock query filters voucher types 3 and 4. A reader has to guess what these numbers mean, and they can drift out of step with the values used elsewhere in the application. Replace them with the shared named values the rest of the code is moving to. Print, preview and export must behave exactly as they do now, and the query must return the same rows.

The routine chooses its behaviour on intPrintType in three places. A value of 3 makes the output file the caller's strSaveFilePath instead of a copied template. The switch uses 2 to show Excel and open its print preview, 1 to print to the printer stored under "active_printer"/"sb" in local config, and 3 to show Excel with the saved file. At the end, the sheet is released and the Excel process ended only when the type is neither 3 nor 2. Separately, the stock_io query concatenates the literals 3 and 4 into its voucher_type_id filter. Nothing in the code says which document kinds those are. Probably they are the sale bill and the sales return, given the "sb" key.

I want every one of these to refer to named constants in gConst: PRINT_TYPE_PRINT, PRINT_TYPE_PREVIEW and PRINT_TYPE_EXPORT for the mode, and DOC_TYPE_SB and DOC_TYPE_SR for the voucher filter. This matches the related helpers, which are swapping their own literals for gConst names such as the language and template-import ids. I am not introducing an enum. The callers pass plain ints, and the SQL is assembled by string concatenation. An enum there would print its member name into the query instead of the number, which would silently break the filter. The constants also have to be compile-time const ints, because they are used as case labels.

Before relying on the names, I still need to check that gConst defines them with exactly the values 1, 2 and 3 for print, preview and export, and 3 and 4 for the two voucher types. A wrong value would make preview kill Excel or export overwrite the wrong file. The cleanup condition keeps its meaning: any type other than export and preview, including an unexpected value, still ends the Excel process.

A test should pin down four things. Export writes to the given path and leaves Excel open. Preview opens the preview and leaves Excel running. Direct print releases the sheet and ends the process. The generated query text still filters voucher_type_id against 3 and 4 and returns the same rows for a known bill.